Editing a raw-material category name has no effect. If I select a category in the grid, type a new name, and confirm the edit, the stored name stays the same. The existence check and the update both look up the name I just typed, not the category I selected. Renaming should change the selected category's record to the new name, so categories can be corrected without deleting and re-adding them.

The edit handler only knows the new text from textMtrlCat. It checks TB_CatRawmtrl for a row whose name equals that new text, then runs an UPDATE that sets name to @name where name equals @name. That statement rewrites a value onto itself, so nothing changes. When the new name isn't in the table yet, the count is zero and the update never runs at all. The root cause is that the record's current identity is never taken from anywhere. The selected grid row is the natural source, so I'll read the old name from the first cell of the selected row in dGvMrtlCat. Then I'll use it both in the existence check and as the WHERE value, binding it as a separate @oldName parameter next to @name.

Edge cases: I'll return early when the grid has no rows or no row is selected, and keep the existing blank-text guard. If several rows are selected, the loop keeps the last index it visits; that is arbitrary but acceptable for now. A test should check that the selected row's name changes to the typed text and that other categories stay untouched.